Country and language codes are case-folded with the current thread's culture wherever they are compared, built into resource keys, stored or sent to the cloud. On devices set to a language with special casing rules, such as Turkish, this can produce wrong codes. Then country checks fail, resource lookups miss, and API paths come out wrong. Case conversion of these codes should behave the same on every device, whatever the UI language.

Right now the terms-and-conditions view model lower-cases `_payload.SelectedCountryCode` to feed `ShouldAgreeToTermsAndConditions`, `IsUsa` and `IsBrazil`, and upper-cases it to build the `PrivacyAndTerms_LocalCorp_` resource key. Both use culture-sensitive `ToLower`/`ToUpper`. Under a Turkish culture, an "i" upper-cases to a dotted capital I. So any code containing an i, such as "it" or "in", yields a key the resource set probably doesn't contain. Likewise an "I" lower-cases to a dotless i, which breaks the string comparisons and switch arms that match lower-case codes. Country codes are ISO identifiers, not user-facing text, so the right fix is invariant casing: `ToLowerInvariant`/`ToUpperInvariant`.

I could rewrite the comparisons with `string.Equals(..., StringComparison.OrdinalIgnoreCase)`. But the switch expressions in the shared service, the resource-key concatenation and the stored upper-cased value all need an actual folded string. The invariant calls cover every case uniformly and change little else. The same swap has to happen everywhere these codes are folded: the cloud preferences and legal-document calls, the Android locale helpers, the country-list matching, the app data setter, and the shared services region and APAC/LAM/EU checks. Null handling via `?.` stays as it is. A test should run under tr-TR culture and assert that "IT" maps to "PrivacyAndTerms_LocalCorp_IT", and that "us" and "br" are still recognised.